When an output instruction is typed into the last column of a ladder row, no horizontal line is drawn from the node before it to that output, so the rung looks broken. Typing into the last column should connect the row back to the preceding node, just as typing elsewhere does.

At present MakeLineToLast(r, c) returns at once when c is negative, when c is at least colCount - 1, or when the last column holds no node. Otherwise it draws lines from column c up to colCount - 1. When the caller passes colCount, the column after the output that was just typed into the last column, the bounds check rejects it and nothing is drawn. The caller probably passes the column after the edited cell. Teaching this method to accept c == colCount seems cleaner than special-casing every caller.

For that case, if the last column holds a node, I scan left from colCount - 2 past ND_NONE cells to the nearest existing node. Then I reuse the normal path starting at the column after it, and return. If the row is empty before the output, nothing is drawn. A test should cover a contact in an early column and an output typed into the last column, and check that the cells between them become lines. It should also check that a row holding only the output gets no lines.